After a run ends, either by pressing No Thanks or by letting the continue countdown run out, the next failed run should again offer a continue with the full countdown and a Continue button. Nothing checks this today. A stale countdown or a missing Continue would quietly take away the player's second chance, so the behaviour needs a regression test.

I want a rule test that plays several runs back to back from the same seed. The first run fails and is ended with No Thanks, which should reach Game Over and then the Menu with 2 coins banked. The next two failed runs must each show the Continue screen with "Timer: 6" and a Continue button. The first of them is left to expire ("wait 9"), then we go Home. The second is continued, and the game should resume. I also pin UIHandler.totalFails at 2 at the end, so the continued run probably doesn't count as another ended one. Each run starts with Random.InitState(1) so all three play out the same.

To fail each run reliably I use TapOver("Danger"). Its raycast currently goes along -ball.up for 4 units. During the dive the ball's up probably doesn't point away from the centre, so the ray can miss the slice under it. I'll cast toward the centre instead, along -ball.position, and lengthen the ray to 8. I'll update the helper's comment to match.